When the lobby is reloaded, text labels from the first lobby are destroyed, yet they stay subscribed to the language-change event. A later language switch then calls handlers on destroyed labels. Switching language after a reload should update only live labels and raise no errors.

Right now LanguageState subscribes ChangeLanguage to the static LanguageDataLoad._languageChange event and never unsubscribes. The event is static, so it outlives every scene. After the lobby reloads, the first lobby's labels are gone, but their delegates still sit in the invocation list. The next language change calls into them, and they probably touch a destroyed Text. The fix is to unsubscribe in OnDestroy, which pairs with the subscription. Clearing the event when the scene loads would be the other option, but that is fragile, and it would also drop labels that should stay.

The lobby test should reach this case. It reloads before using the language buttons, opens the options with Bn_ShowOption again, and switches to Korean and back. It keeps the text assertions and Play.NoErrors. The static _languageChange field is non-public, so I read it through reflection and assert that every target in its invocation list is a live UnityEngine Object, not one that compares equal to null.